The Excel report built by this provider breaks in two ways. First, on machines with a non-English regional setting, the 3-month weighted achievement formulas come out wrong or fail to parse. The actual/target values are written into the formula as literal numbers and pick up a comma as the decimal separator. Second, when a counter has no staff, the following counters are written over the template block that was copied for it, so the layout shifts. Both should render correctly whatever the server locale or staff count.

The END_COL_INDEX formula is built with string.Format. The actual and target totals (total3MValue1Re/Tg and the two similar pairs) go straight into the formula text as numbers. The plain string.Format uses the current culture. Under a culture like vi-VN or de-DE, a value such as 12.5 becomes "12,5". Excel's Formula property expects invariant syntax, so the comma either breaks the formula or is read as an argument separator inside IFERROR. I can fix this by passing CultureInfo.InvariantCulture to the three inner string.Format calls, which produce "{0}/{1}". The outer format only joins those strings, column headings and the integer headerRow - 2, so it can stay as it is. This needs a using for System.Globalization.

The second bug is in how rows advance. When a counter has staff, the branch writes the rows and then does rowIndex += 2. With no staff, nothing moves rowIndex forward. The next counter then writes on top of the template block that was copied but never filled in. I am adding an else branch that steps over that copied block and the empty row after it. It should leave the same footprint as a counter with one manager and no other staff. I use 8 for this, and that number needs checking against the size of the copied template block. If the template changes, this constant has to change too, so the comment says where it comes from.

Tests should build a report under a comma-decimal culture and check that the formula text uses dots. They should also generate a counter with no staff followed by a populated one, and check that the second counter starts where a manager-only counter would have left off.